The nested closure wrapper inside UITownStorage has no stored native handles for its captured data (the props, their total worth and the units) or for its UpdateUI lambda. Its members cannot reach the native object, so its static setup and accessors are incomplete. It should work like the other wrapped UI classes.

__c__DisplayClass6_1 already exposes Il2CppType through its class pointer store. It also has a static constructor, whose comment says the nested type must be resolved from UITownStorage's class pointer. What it lacks is somewhere to keep the field and method handles for the captured values and the `<UpdateUI>b__4` lambda. The static setup and any accessors probably refer to those handles, so I need to declare NativeFieldInfoPtr_dataProps, NativeFieldInfoPtr_totalWorth, NativeFieldInfoPtr_units and NativeMethodInfoPtr__UpdateUI_b__4_Internal_Void_0 next to it.

I am making them private static readonly IntPtr, the same as UIPropInfo and UISchoolAdmin do. That way only the static constructor can assign them, and nothing outside the wrapper depends on them. If the nested class lookup fails, the handles stay zero and the failure shows up at the native call. A test should check that, once the type is initialised, each handle is nonzero and totalWorth reads back the native value. Elsewhere I am adding IntPtr constructors across the UI wrappers. I still need to check whether this closure class needs one too.